Several local variables in the service interface have names that mislead readers. The task returned by Task.Run in token validation is called "thread". The ten-minutes-ago cutoff in the statistics getter is called "common". The boolean passed to the trigger-subscriber callback is called "results". These names slow down review and invite misreading. They should say what each value actually is, with no change in behaviour.

In the bearer-token check, the code wraps ValidateToken in Task.Run, waits on it, and returns Success. The variable holding that task is named "thread", but it is a Task, not a thread. In Get(GetStats), the value DateTime.Now minus a ten-minute TimeSpan is stored as "common", which says nothing about its meaning. The lambda passed to TriggerHandler.HasTriggerSubscriber takes a single boolean and branches on it to decide whether to run Search, yet it is called "results", as if it were a collection. I'll rename these to validation, tenMinutesAgo and hasSubscriber.

This is purely a readability cleanup. I'm not restructuring the blocking Wait() or the Success flag handling, because that would change behaviour and belongs in a separate piece of work. Every use of each local has to be updated together. The validation task is referenced again at the Wait call, and hasSubscriber in the if condition. Any later use of tenMinutesAgo inside the Statistics initializer probably needs renaming too, so I'll check the whole method body. No test should change, and the existing tests should pass unchanged. A clean compile is the main check.